Saving a return under a new name and importing last year's file each pick between two ways of opening the database depending on whether a password is blank. Each call site should open the file one consistent way, with blank-password handling living in the database driver rather than at every caller.

Today both SaveAs and ImportFromLastYear check string.IsNullOrEmpty on the password. They call the one-argument SQLiteDbDriver constructor when it is empty and the two-argument one otherwise. The same decision is repeated in two places, and any new caller would have to copy it. If the two constructors ever disagreed on how an unprotected file is handled, the behaviour would depend on which path the caller took. I want every caller to pass the password straight through, with SaveAs using the Password property and ImportFromLastYear using its parameter.

That only works if the two-argument constructor treats a null or empty password the same way the one-argument constructor does. Since nothing else changes with this, I am relying on that being true already, and I still need to look at the constructor to confirm it. Tests should cover SaveAs with a null and an empty Password followed by reopening, and importing a last-year file with a blank password and with a real one. Both should behave as they did before.